Some local names in UtilityLib do not match what they hold. In the Encrypt and Decrypt helpers, the DESCryptoServiceProvider instance is called rijAlg, which suggests Rijndael/AES even though the code uses DES. Anyone reading or reviewing it could easily mistake which cipher is in play. The names should describe the actual objects. Behaviour, inputs and outputs must stay exactly the same. This is a readability cleanup only.

Both Encrypt and Decrypt create a DESCryptoServiceProvider, set its Key and IV from Encoding.ASCII.GetBytes of Key and IV, and wrap a MemoryStream in a CryptoStream in write mode using CreateEncryptor or CreateDecryptor. The variable is named rijAlg, a name that probably carried over from a Rijndael example. It tells the reader the wrong algorithm, and that is the whole problem. I am renaming it to des in both methods, in the declaration, the Key and IV assignments, and the CreateEncryptor/CreateDecryptor calls. I am not touching the algorithm, the key handling, the stream setup or the try blocks. Changing any of those would alter the produced bytes and break existing data. Swapping the provider type to match the old name would be a behavioural change, not a cleanup.

The same pass covers a text writer class in the library. There the lock object _flow becomes _messagesLock, and the split array vs becomes lines in Write and WriteLine. The locking, splitting and appending logic stays the same. Because these are method-local and private names, no callers should need changes, though it is worth a quick search for stray references. A test should round-trip a few byte arrays through Encrypt then Decrypt and compare against ciphertext captured beforehand, so it is clear that identical output is preserved.